Editing InvoiceType, ViewId or Year on this view model updates the entity and notifies the UI, but the form never counts as having unsaved changes. Users can leave without a save prompt and silently lose edits. Changing these fields should mark the record dirty, as other edits do.

Right now each of these setters does the same thing when the value differs: it writes to Entity, then calls RaisePropertyChanged. Nothing records that the user changed the record, so the dirty state never turns on for these fields. The same gap shows up across many sibling view models: DmId, AfmId, CurId, PosId and others, plus AuxiliaryDetail in the wizard. So the fix belongs in every setter of that kind, not just in this one file.

I'll call the existing AddConditionalIsDirty helper after the notification rather than set a dirty flag directly. It's conditional, probably so that loading or initialising values doesn't mark the record dirty, and I should check that. The call stays inside the changed-value branch, so assigning the same value does nothing. A test should set each property to a new value and check the dirty state, assign an unchanged value and check it stays clean, and confirm that loading an entity doesn't mark it dirty.